In the interpretation window, each print or print preview of the WMT, MSVT or NV-MSVT flowchart subscribes the page handler to the form's print document again. After a few prints, the document draws every page several times in one job. That wastes paper and can print the wrong image stacked over the page. However often the user prints or previews, each page should be drawn once. A regression test should hold this for all three flowcharts.

Each of WmtPreparePrintImage, MsvtPreparePrintImage and NvMsvtPreparePrintImage saves a screenshot, opens it read-only and returns the stream. Each also attaches a PrintPage handler to a print document, and none of them detaches it, so the subscriptions pile up with every print or preview. The obvious fix is to detach the handler just before attaching it. Detaching a handler that is not subscribed does nothing, so the first call still works. I prefer this to tracking a "subscribed" flag or subscribing once in the constructor, because the handler and document are passed in as parameters, at least for the WMT method. For WMT there is a catch. It subscribes printPageEventMethod.Invoke, which wraps the delegate in a new one. A removal has to name exactly what was added, so I will subscribe printPageEventMethod itself and remove that same delegate.

The test should call each prepare method twice and close the returned stream each time, since the file is deleted later and an open handle would block that. It should then assert that the PrintPage invocation list on the form's printDoc holds exactly one entry. For WMT I pass the form's own printDoc and a delegate bound to printDoc_PrintPage. That way both calls use equal delegates, the same as the real callers probably do. MSVT and NV-MSVT need a form opened with their data, so the test disposes the current MDI and opens a new form. It checks both methods against the same document, because they share printDoc_PrintPage.